When the bound notifications collection is cleared or reset, the notification view keeps showing the old items, because only add and remove changes are reflected. Re-initializing with a new collection can also stack new items on top of stale ones. The view should always mirror the source collection, so that cleared notifications disappear.

Today the collection-changed handler reacts only to Add and Remove. The comment says so: Replace, Move and Reset leave the children unchanged. When the source raises Reset, for example through ObservableCollection.Clear, the BaseNotificationItem children stay on screen, and they stay subscribed to Clicked and CloseClicked. Initialize also adds items without removing any that exist, so calling it again, probably after the source is swapped, duplicates entries.

I'll add a helper that snapshots the BaseNotificationItem children, unhooks both event handlers on each and removes it. Unhooking mirrors what adding hooks up and avoids stale handlers. Initialize calls the helper first. For Reset I marshal onto the main thread with Device.BeginInvokeOnMainThread, which is probably how the Add branch works too, then clear and call UpdateChildrenLayout. A Reset carries no item list, so I clear everything. If the source already holds items again by the time Reset is raised, they won't be re-added. That needs a look. Replace and Move stay unhandled. A test should check that Clear on the source empties the children, detaches the handlers, and that re-initializing doesn't duplicate items.